The end-to-end sign-up/sign-in test touches only a few account screens today. After sign-up it opens the account screen and signs out right away. After sign-in it checks account info, then backs out twice to reach main. Messaging preferences, payment options and recent orders are never opened, so a broken navigation button or a crash on any of those screens would go unnoticed. The journey should also visit those screens: open each settings page from the account screen and return, and open recent orders and confirm it lands on main with the favorites item showing.

The test `Sign_up_then_sign_in_with_the_new_account` drives the host through a scripted list of steps. It then asserts the activity sequence through `Steps(signUp)` and checks that certain text appears in the captured output. In the sign-up half, the path after MainActivity is home_account_button to AccountActivity, then logout_navigation_button back to WelcomeActivity. In the sign-in half, it opens account info, presses back twice, and taps the rewards tab. This misses several entry points on the account screen, and I want them in the same flow rather than in a separate test that repeats the whole sign-up.

In the sign-up half I'll add taps on account_messaging_preferences_navigation_button and account_payment_options_navigation_button, each followed by "back", before logging out. The expected sequence then gains MessagingPreferencesActivity, AccountActivity, PaymentOptionsActivity and AccountActivity between the first AccountActivity and WelcomeActivity. Returning to AccountActivity each time proves that back lands where it should, and it leaves logout_navigation_button still reachable.

In the sign-in half, the second "back" currently just returns from account to main. I'll replace it with a tap on account_recent_orders_navigation_button. The task describes this as landing on main with the favorites showing, so it probably routes into MainActivity rather than opening its own screen, and the rewards tab tap afterward still works. To pin that down, I'll assert that the output contains the TitleTextView "Favorites recent orders item." text. I don't assert a step sequence for the sign-in half, so this text check is the real evidence that the button went somewhere meaningful. If recent orders opened a separate activity instead, the mOrderNav_btn_rewards tap would likely fail, and the "# error" check should catch that.

The other asserts stay as they are: the welcome username, the name/email text, the phone field and the "Free drink" reward item. The existing DoesNotContain("# error") checks now also cover the new screens. I'll update the summary comment so it describes the longer journey.